Three UI problems need fixing, with regression tests. On the Tools page, turning the activity log toggle on again after turning it off stacks extra blocks instead of showing the log once. Locking a writable vault a second time, after the first try timed out with "The vault is still in use", does not wait for the helper's acknowledgment as it should. In the report center, the "Kapat" button loses its right margin when the window is widened. Each toggle, lock retry and resize should behave the same every time.

On the Tools page, the toggle handler removes tracked controls through the form's own Controls rather than the page body's. Nothing that populate adds to the body is ever recorded in the added list, so switching off removes nothing. Switching on again then appends another copy, and the activity box is never made visible. I'll remove from body.Controls, record every control populate appends after the count taken beforehand, and set activity visible. The test checks, over two rounds, that the body grows by exactly one block and shrinks back, and that the activity TextBox is visible.

In CloseMount, a writable mount starts ReadLineAsync on the helper's output and waits 5000 ms. On a timeout that read stays pending. The next attempt starts a second read on the same reader, which probably fails while the first is still running, so the retry cannot see the acknowledgment. Cancelling the first read isn't practical. So I'll keep the pending task on the mount, await it again on the next try, and clear it once it completes. The MountedArchive type needs that slot. The test drives a shell that reads two lines and only then prints DALVIDEX_MOUNT_CLOSING. The first call should return false with one "still in use" dialog. The second should return true and show no new dialog. This depends on a /bin/sh being present where the tests run.

The report center fix lives elsewhere. I still need to check how the docked bar lays out its close button. The test shows the form, widens it by 120, pumps events, and pins the button's Right edge to 12 pixels inside its parent's client width.